A weapon whose magic level exactly equals its magic's required level is described as magic, but it never procs any magic effect. The magic proc check should accept the same levels that count as magic, so weapons at the threshold work as described.

GetMagicTagResult gates the magic branch on m_magicLevel being strictly greater than m_magic.GetLevelRequired(). IsMagic uses >= for the same comparison. So at exactly the required level, IsMagic reports true, yet no tag result can ever come out of the magic branch. The two doc comments even call out this mismatch. I'll change the magic gate in GetMagicTagResult to >= so it agrees with IsMagic, rather than tightening IsMagic. Tightening would hide magic from weapons that players already see as magic.

The per-effect check against data.m_magicLevelRequired stays strictly greater, and the proc roll still runs on every call. I'm leaving those alone deliberately and only fixing the inconsistency with IsMagic. Both summaries need rewording so they stop describing the old mismatch. A test should set m_magicLevel equal to GetLevelRequired(), with m_magicChance at 1 and an effect whose required level is below that. It should expect a non-null result where previously none came back. It should also confirm that a level one below the requirement still yields nothing.